Several local variables in the UI code have names that do not match what they hold. One example is a join-code label style called `covenantWord`. These names mislead anyone reading the drawing code. Rename them to describe their purpose, and leave behaviour exactly as it is.

In this file, the plate that shows the join code builds a GUIStyle with the Typed face, size 26, Amber colour, centred, and word wrap turned off. The variable is named `covenantWord`, which has nothing to do with a join code. The style is only used for the "Join code: {0}" or "No join code" label, and that label is drawn only when `SteamGameHere` is false. A reader scanning this would wonder what a covenant is. Calling it `codeStyle` says what it is. The same sweep fixes similar names in other UI files, such as `pad` for a mouse-over flag, `downed` for silenced and `off` for scale.

This is a rename only. The style's settings, the condition and the label text all stay the same. I keep the scope to local variables, so no callers are affected. There is nothing new to test: a compile check and a quick look at the join-code plate both in and out of Steam are enough.